The coin-pusher player script still leans on the UnityScript/Boo runtime helper libraries for ordinary work. It uses them for string joining in preference keys and popup text, for array lengths, and for walking the special-coin collection. This keeps the project tied to assemblies we want to drop, and it makes simple code hard to read. I want the script written in plain C# with no reference to Boo.Lang.Runtime or UnityScript.Lang helpers. Saved PlayerPrefs keys, on-screen text and gameplay must behave exactly as before, so existing players keep their coins and progress.

Right now the script imports Boo.Lang.Runtime and UnityScript.Lang and routes basic operations through them. Every PlayerPrefs key is built with RuntimeServices.op_Addition(GameState.game_type, suffix). The suffixes are "_got_prize_once", "_total_coins" and "_special_drop_counter". The coin popup text is built the same way from "+" and the amount. The bonus-message count is checked against UnityScript.Lang.Extensions.get_length(TRANS_BONUS_MESSAGES), and Apply_Coin_Bonus clamps against get_length(a_bonus_increments) minus one. The special-coin loop gets an enumerator from UnityRuntimeServices.GetEnumerator and casts Current to GameObject by hand. None of this needs a dynamic runtime. These are string concatenations, array lengths and a typed iteration.

My plan is to swap each helper for its direct C# equivalent. I'll use the + operator on strings, the Length property on the arrays, and a foreach over m_special_coins_in_game with GameObject as the loop variable type. Then I'll drop the two using directives. I could instead wrap the old calls in a small local helper, but that keeps the indirection and the reader still has to look up what op_Addition does. Plain operators are clearer and take nothing from those assemblies. The sibling scripts (Spawner, CollectionsManager, Collection) are getting the same treatment, so this keeps the codebase consistent.

The main risk is the saved-data keys. If a key string changes even slightly, players lose their coin totals, prize flag or drop counter. Joining GameState.game_type, which is probably a string, with a literal suffix gives the same text either way. "+" + amount with an int gives "+5" just as before. One edge I want to think about is a null game_type. C# concatenation treats null as empty, and the old helper probably behaved the same or threw, so this is worth a quick look at where game_type is set. For the foreach, C# inserts an explicit cast to GameObject on each element, which matches the old manual cast. A null entry still casts fine, and a wrong-typed entry still throws, so behaviour holds.

Some things stay as they are. The line that computes room_for_trinket reads a_obj_trinkets_in_play_area.length, which is a member of UnityScript.Lang.Array itself. CollectionsManager now refers to that type through the qualified name UnityScript.Lang.Array, so this script doesn't need the using for it. The project still references that assembly for the Array type. TRANS_BONUS_MESSAGES and a_bonus_increments look like ordinary managed arrays, since a_bonus_increments is indexed and added to an int. .Length should therefore compile, but I'll confirm their declarations. The bounds keep their exact meaning. The check is still m_coin_bonus_count <= Length with a fallback to Length, and the clamp still tops out at Length - 1.

Other code still needs a look. Any remaining scripts that import Boo.Lang.Runtime or call UnityRuntimeServices have to be converted before the assembly reference can actually go. Spawner's Earthquake is already being reduced to foreach loops in the same spirit. I also want to check that m_special_coins_in_game is enumerable under plain foreach, which it should be whatever collection type it is.

A test should pin down the exact PlayerPrefs keys for a given game_type. Awarding the first prize should write game_type + "_got_prize_once". Coin updates should write game_type + "_total_coins", and the special drop should write game_type + "_special_drop_counter", with the counter still taken modulo TRINKET_DROP_FREQUENCY. It should also check that the popup shows "+" followed by the amount. The bonus count must cap at the message array's length. Apply_Coin_Bonus must clamp an oversized count to the last increment. Finally, counting non-silver special coins should give the same totals as before.